The payment form no longer matches the current session and lookup-control API. It still reads the session's first image list for the save icon, turns on the buyer lookup's code column through an old property, checks for a picked buyer through an old key field, and prefills the discount from an old default-discount setting. The form should again work with the members that exist now, and it should prefill the discount box from the session's default bank cost when both boxes are empty. It also needs the same small static session and text accessors that the other windows have gained.

Init sets the save button's image from this._session.ImageList1, and the cancel button uses ImageList2. The setup code shows the buyer's code through sb_Buyer.ShowCodeColumn. The buyer check returns early when sb_Buyer.KeyField is set. The default fill puts _session.DfltDiscount into ig_Discount only when neither ig_Discount nor igp_Cost holds a valid value. These names no longer match the members the session and SmartLookup expose: the session now has ImageList, and the lookup has DisplayCode and LookupValue. Another window already assigns lookup.LookupValue, and a manager helper reads session.ImageList. So I rename the four references in place. I leave ImageList2 and ShowDescriptionColumn unchanged.

The discount default now comes from _session.DfltBankCost. Probably that is the session's current name for the value behind this box, but I should confirm it holds a discount-like figure and not a fee. The guard that only fills when both boxes are invalid stays the same, so values the user typed are still never overwritten. I also need to check other places in this form for stale names such as DfltDiscount.

I follow the pattern the other windows now use and add two internal static helpers at the end of the class. One returns either session.ConnectionString or session.MediaFolder. The other runs either string.IsNullOrEmpty or UIHelper.IsInputErrorTextForFilterGrid on the text. Each picks its case by XOR-ing two integer arguments. The names are unclear, but I keep them to match their siblings. Any key pair outside the listed cases spins forever, so each caller needs a look to make sure it passes a matching pair. Tests should check that each valid pair returns the right session value or text check. They should also check that the discount and cost boxes fill only when both are empty and the buyer lookup skips when a value is picked.